In a freshly started process, where the invoice templates have not been loaded yet, asking InvServiceFactory for the viewer of a company's invoice pattern gives a viewer whose TempName is not that pattern's template. Its TempName should always name the template actually resolved for the pattern, from the first call onward.

GetViewer already has the right template name in its local tempName. It uses that name to look up _Temps[tempName].IViewer and to resolve the viewer through IoC. It then sets viewer.TempName through a second lookup, _PatternTemp[registerKey]. That lookup probably depends on state that is filled in by Initial. So when isInitial is still false, as in a new process, the second lookup can disagree with the template the viewer was built from, or fail outright. The fix is to assign tempName directly. That keeps the viewer's TempName tied to the same key used to choose its type, and it needs no change to how Initial fills _PatternTemp. I should still check the else branch and the other callers of _PatternTemp for the same pattern.

The test should copy the cold-start state. It creates a company and takes the expected name from GetTempName. It then sets the private static isInitial back to false using reflection. Finally it asserts that GetViewer(Setup.XadesPattern, com.id).TempName equals that expected name.